The network adapter model still refers to the older status codes, the old network-adapter search filter and the old filter mode. The TimeSync models are moving to the current names: S_OK, E_SYSAPI_INVALIDARG and FilterMode.All. This model needs to move with them so the project builds and uses one vocabulary. Save, revert and set-primary should report the same outcomes as before: success, a warning when nothing is saveable, not-found when no adapter comes back, and the rollback on failure. The revert search should still find only the target host's local network interfaces.

This model finishes its operations by calling state.OnWorkerComplete or by setting a returnCode. It does that with the older mxSysErrorCode names: mxSysErrorCodeSuccess, mxSysErrorCodeFacilityStillExists as the "no saveable items" warning, mxSysErrorCodeFacilityNotFound and Not_Found_NotAFile. The revert search builds its filter bag with AttributeTagID.IsNetworkAdapter set to true and passes FilterMode.NiSysCfgFilterModeIncludeAllProperties. The TimeSync models now use S_OK, E_SYSAPI_INVALIDARG, AttributeTagID.ItemURI and FilterMode.All. This file has to follow, or it will no longer match the names the rest of the code uses.

For each code I keep what it means, not its spelling. Success becomes S_OK. The empty-list warning becomes S_FALSE, which is still a non-error code above success. The two FacilityNotFound exits become E_SYSAPI_SERVER_NOT_FOUND. One is the no-proxy, server-unknown-or-not-running guard in revert. The other is the "adapter is already primary" early return in set-primary. That second one is an odd choice for an already-primary adapter, but callers may depend on the value, so I map it straight across and do not redesign it here. Not_Found_NotAFile, the default the revert callback reports when no bag carries a non-zero AdapterMode, becomes E_SYSAPI_ITEM_NOT_EXIST. Nearby comments still say FacilityNotFound and Not_Found_NotAFile, so they need a look and probably an update.

The ordered comparisons need the most care. The save continuation treats firstResult.Code >= success as "primary saved, go on to non-primaries". The set-primary continuation rolls back when firstResult.Code < success. Both assume success is zero, warnings are positive and errors are negative. I use S_OK as the boundary and keep the same operators. I still need to confirm in the enum that S_FALSE is above S_OK and that the E_SYSAPI values are below it. Otherwise a warning on the primary would stop the non-primary saves, or a failure would skip the rollback.

The filter is the one real change in meaning. Where the old filter asked for IsNetworkAdapter == true, I filter on AttributeTagID.ServiceType0 equal to (uint)ServiceType.LocalNetInterface. I cast to uint because the bag presumably stores the service type as an unsigned value; that is worth checking against how other callers set ServiceType0. FilterMode.All matches what the TimeSync searches now pass. The search is still scoped to "//" plus the target host. The callback still checks AdapterMode != 0, so even if the new filter matches a little more broadly, only adapters with a mode set are reported.

Nothing else in this file's logic changes. The dirty check, the matching of existing sources in place during revert, and the primary bookkeeping stay as they are. Any other users of the old enum members elsewhere in the project need the same renaming, and I should search for the old names to be sure none are left.

Tests should pin down each result code:
- An empty list completes with S_FALSE.
- A clean model completes with S_OK.
- A revert with no proxy and no running server completes with E_SYSAPI_SERVER_NOT_FOUND.
- A successful search whose bags all lack a non-zero AdapterMode yields E_SYSAPI_ITEM_NOT_EXIST.
- Setting primary on an adapter that is already primary returns E_SYSAPI_SERVER_NOT_FOUND.
- A warning-level first result still triggers the non-primary saves, and a negative first result in set-primary restores the original primary flags.
- The filter bag handed to the search carries ServiceType0 equal to LocalNetInterface.